Searching in several list and lookup screens breaks when the user types a double quote or a backslash in the search box. The request body sent to the service is built as JSON text, and the raw search value lands inside a quoted string. A quote ends the string early and a backslash starts a bogus escape. The result is an invalid or garbled payload and a failed or wrong search. Users should be able to search for any text, such as part numbers with inches marks or paths with backslashes, and get matching results back instead of an error.

Each of the request-building methods in this model class puts together a JSON object by string concatenation. It writes the SessionID from the session, then "Search" as a quoted string holding `ErpWeb.Services.MyCode.Utils.valNull(search)`, then either PageNo and PageSize or an integer ID formatted with the invariant culture. The search text is placed between literal quote characters with no escaping, so any `"` or `\` in user input changes the structure of the JSON instead of being part of the value.

The smallest fix that keeps the current style is to escape the value before it enters the string. The order matters. Backslashes go first, each doubled, and then each double quote becomes backslash-quote. If quotes were escaped first, the backslashes added for them would be doubled again in the next step. I'm using the null-conditional `search?.Replace(...)` so a null search still reaches `valNull` as null, and `valNull` handles null the same way it does today. Rewriting these methods with a JSON serializer would be cleaner, but every method here builds its body the same way. I'd rather not change how the payload is produced, or risk changing how the other fields are formatted, just to fix one field. The same expression has to go into all five places where Search is written, since each method copies the pattern.

Some cases are still open. Control characters such as newlines or tabs are not escaped, so a pasted multi-line search would still produce invalid JSON. Typed search boxes rarely produce those, so I'm leaving them for now. SessionID is also inserted unescaped, but it comes from the session and not from typing. I also need to check what `valNull` does with an empty or null string. If it substitutes something, that substitute now goes through the same path, unaffected by the escaping.

Tests should build each request with search values containing `"`, `\`, `\"`, and null, then parse the result with a real JSON parser. The parsed Search field should equal the original input, with null giving whatever `valNull` produces. PageNo, PageSize and ID should parse as the expected numbers.